When an OMW wordnet file has two lemmas that differ only in capitalisation, such as "chat" and "Chat" in different synsets, looking up "chat" in the loaded lexicon should return both synsets in offset order. Today it is unclear that both survive loading, and losing one means lost senses for users of case-varied lemmas.

The French OMW fixture in DisplayOmwTests has one "chat" lemma in synset 02121620-n, so nothing checks how the DAWG index handles lemmas that collide once case is folded. The lexicon's lookups look case-insensitive. The "BANANA" lookup in LexiconTests resolves to "Banana", so keys are probably normalised on the way in. If "Chat" and "chat" map to the same key, one entry may overwrite the other and a synset drops out. I still need to check how the OMW loader builds its lemma entries and whether entries with the same folded key are merged or replaced.

The fix belongs in the loader and index, not in the caller. Whatever the index does, DawgLookupLemmas("chat") must return both lemma records. Their order should be 2121620 and then 2121621, so the result stays deterministic. The test adds a capitalised "Chat" row under 02121621-n to the French fixture and asserts exactly those two offsets in that order. The existing checks stay as they are: "chien" as a verb gives only 1234567, "loup" is empty, and synset 2084071 keeps its content.